The two camera modes disagree about where the camera looks at the start. After "buttonFreeCameraMode" resets the camera, the free camera looks straight ahead from (0, 5, 10) rather than down at the map's centre, so a click at the middle of the view does not land where the ship designer camera would put it. The arrow keys also fail to turn the camera in the running form, because they move the focus to other controls. Both modes should start out looking at the map's centre, and the arrow keys should turn the camera while the view has the focus.

In CameraProcessor the ship designer (orbit) branch places the camera at CameraTarget plus the rotated, normalised (0, 5, 10) times the distance, so with zero rotation it looks from (0, 5, 10) at the origin. The sandbox branch moves CameraPosition along the rotated Vector3.Forward and sets CameraTarget one rotated Vector3.Forward ahead. After ResetCameraSettings puts the camera back at (0, 5, 10) with zero rotation, the sandbox camera therefore looks horizontally along -Z, well above the map's centre. The only thing the modes share is the rotation, and each reads it against a different base direction. That mismatch is the bug.

The smallest consistent fix is one base direction, the normalised (0, -5, -10) from the start position to the centre, used by both branches. The orbit branch becomes the target minus the rotated direction times the distance. That is the same point as before, so ship designer behaviour does not change. In the sandbox branch, forward movement and the look target both use the rotated direction. I could instead give the reset a starting pitch, but then rotation zero would mean different things in each mode, and switching modes would keep jumping. A shared constant keeps rotation zero meaning "looking at the centre" everywhere. One side effect: W in sandbox mode now moves along the tilted line of sight, toward the map, instead of level. That fits a free camera. Sideways movement still uses the rotated Vector3.Right and is unaffected. The reset's doc comment should say that MainForm sets this start.

Separately, the arrow keys in the graphics control are treated as navigation keys by Windows Forms, so the view never sees them. The control needs an IsInputKey override that claims Left, Right, Up and Down and otherwise defers to the base class. That file already imports the XNA input namespace, so it needs an alias to make Keys mean the Forms enum. The test file needs the same kind of alias for ButtonState, to pick the XNA one.

The test should show that after a key turn, "buttonFreeCameraMode" resets the camera so that a centre click places a block at 0, 0, -1. Holding D then moves the camera, and another centre click adds a third block that is not at 0, 0, 0. After "buttonShipDesignerCameraMode" a centre click places one at 0, 0, 0. A right-button drag of 100 pixels across two updates should also change CameraRotation.X, so mouse turning is covered too. A small helper that applies a held key and then updates the view matrix keeps these steps readable.